The Town tests never check what happens when a hero levels up from a stage sweep. We need a test for the whole path: the level-up alarm appears before the sweep's result and shows the new level, the soul limit and the key display. After that, the first week's race event, opened from its own side button, should let the player claim the level 2 goal exactly once, while the level 5 goal stays locked. The existing side-menu and event-window tests also need to stop racing pending server requests, so that they and any test run after them are reliable.

Right now `SideMenuGroupsFoldOpenAndClosed` enters the Town and starts clicking the fold buttons straight away. Those buttons take their turns on game time, and game time stands still while a request is on its way. If entry traffic is still in flight, the first click can go nowhere and the slide wait fails. So I wait for `Idle` before touching `SideBtnControl`. Inside `Folds`, the test waits for the slide to finish and then pauses with `GameSession.Until(() => false, 2)` before the next click. The slide takes 0.3 s, and the button only accepts another turn after that. A pause of 2 is probably too short to be sure of this, so I raise it to 5 and note the slide time in the comment. The event-window test ends once the window and popup are gone. It should also wait for `Idle`, so the next test doesn't start while a request is still pending.

The new test needs to visit the stage map, and `MissionTests` already has the steps for that: `OpenStageMap`, `OpenStage`, `InTown` and `CloseToTown`. Copying them into the Town tests would leave two copies to drift apart, so I make them internal and call them from here.

I put the hero 10 exp short of level 2. Level 2 is at 400 exp, so I set `Exp` to 390, and a sweep pays 30. I also assert the hero starts at level 1. A sweep needs a three-star clear, and a fresh record may not have one for stage 1. In that case I give it a `StageRecord` with `Rank` 3 and remember that I did. Afterwards I remove it again and clear `missionChecker.ScenarioInfoDic`, so the game forgets the clear the way a new launch would and later tests aren't affected. On a device's first visit, the world's stages have to be downloaded first. I watch for that popup for a limited time and, if it appears, confirm it. Then I wait for the Patcher scene, and allow a long wait (900) for the return to the Town. After that I reopen the map, because the old one is gone.

The test must fix the order: the `LevelUpArlamInfo` appears before any `SweepRewardControl`. While the alarm is up, the record already shows level 2, and the alarm shows "Lv.2" with the `lv_up_pc1` class background. It shows the soul limit going from "Soul limit : 1" to "2", and the key label reads the record's keys followed by "(50)". The home character info also reads 2. The alarm's close button starts disabled and enables after a while. That delay is worth asserting, because a click that comes too early would be lost. Only after the alarm closes does the sweep's result show its "30" exp.

Next comes the race, opened through `Group3EventBtn`. The window titled "Events" should list "Reach level 2" and "Reach level 5", with the conditions "2/2" and "2/5", and the level 5 claim button should be disabled. Claiming the level 2 goal shows a `CommonReward`. I check that the cash went up by 50 both in the server record and in `accountInfo.nCash`, so the client and the server agree. Finally, the key count ends one below where it started, which is the sweep's cost.

This test depends on the server side granting exp, levelling the hero and tracking race progress. Those parts probably change elsewhere and still need a look to make sure they match what the test expects. I add a small `town()` helper so the many `AnimateUI.GetInstance()` calls read cleanly.